The percentage computations for word positions (left, top, right, bottom relative to ilargeur and ihauteur) and the tax-rate rounding checks are cluttered with casts to double that do nothing. They make the arithmetic harder to read and draw code-analysis warnings. They should read cleanly, and every computed value must stay exactly the same.

Both position constructors turn mot.left, mot.top, mot.right and mot.bottom into percentages of ilargeur or ihauteur. In one, the cast only wraps the literal 100.0, which is already a double. In the other, it wraps an expression that is already double, because 100.0 is the leftmost operand and multiplication is evaluated left to right before the division. So neither cast changes the type or the value. Whatever integer types mot's fields and the dimensions have, the division is already done in double, so dropping the casts cannot bring in integer truncation. The tax-rate fallback in the other file is the same case: ht.value - 0.5 and ht.value + 0.5 are doubles, so the cast on the numerator does nothing there either.

I only drop the casts and leave the order of operations alone. Moving 100.0 to the right would quietly risk integer division. A zero width or height still gives the same infinity or NaN as before. A test should build positions from known coordinates through both constructors and check the exact percentages. It should also confirm that the ht ± 0.5 rounding paths still accept the same rates.